The element predicates for width and height are named as if they mean "the size is fixed," but they are true when the size is automatic (-1). Every caller reads backwards, which invites mistakes. The names should say what the predicates mean, and behavior should stay exactly the same.

Today `GetElementWidth` and `GetElementHeight`, along with the public `Width` and `Height` getters, return -1 when `IsWidthFixed` or `IsHeightFixed` is true and the real size otherwise. So "fixed" actually means "unset, sized automatically." `RefreshLayout` only re-measures when `_hitArea.IsWidthFixed` holds, and `OnRender` resets to -1 under the same test. One option is to keep the word "fixed" and invert the predicate, but then every call site would have to flip its condition, and it would be easy to get one wrong. Renaming to an "Auto" name keeps each condition's truth value, so no logic changes.

The rename has to reach every caller across the project: the property form on `Element2`, `_hitArea`, `_labelItem` and `rootPanel`, the method form on `_xElem`, the dock panels, editor box, check box, text box and container, and the grid code in Framework.Html. Any missed caller should fail to build. Several comments still say "fixed", for example in `RefreshLayout` and `OnRender`, and still need a look. Tests should confirm that the getters return -1 for automatic sizes and the stored value otherwise, and that `RefreshLayout` still runs under the same conditions, including Spread alignment.